When the recording form closes its audio device, any capture in progress keeps running and the duration timer keeps ticking. The device should really stop capturing when it is closed, and the timer should stop then and be freed when the form is disposed. That way no recording or timer outlives the form.

Right now CloseDevice only unsubscribes the OnStatusChanged and OnCaptureError handlers and sets m_device to null. Its own comment says capture is not stopped there. So if the form closes or switches devices mid-recording, the AudioCapture object can go on capturing with nobody holding a reference to it. m_timerDuration also keeps firing and updating a duration for a device that is gone. I'll check m_device.IsCapturing and call StopCapture before dropping the reference. Stopping after unsubscribing means the status-change handler won't run against a half-torn-down form. I'll stop m_timerDuration on every path, even when m_device is already null, so a repeated close is harmless.

In Dispose, next to the LanguageService unsubscribe, I'll dispose m_timerDuration behind a null check. The timer is probably not registered with components, so it would otherwise leak. I'll also update the summary comment to say what CloseDevice now does. A test should close the device while capturing and assert that IsCapturing is false and the timer is no longer enabled. It should also call CloseDevice twice without error.